The debug menu has no way to use the two cheat flags it owns. Opening it from pause or from options shows nothing about whether "free gift on next death" or "hide SDK logs" is on, and no control switches either one. Testers need to flip each flag from inside the game and see its current state at a glance. Both entry points should open the same menu. The menu should always show the true current values, including right after it opens.

Right now BDebugOverlay holds two static flags, HideSDKLogs and ForceFreeGiftOnNextDeath, that other code reads. The overlay gives no way to change or view them. LaunchDebug only stores _fromGameplay in OpenedFromGameplay and then activates the object. That property does nothing for the menu itself, since both callers want the same menu. I'll drop the property and keep the parameter, documenting it as true from pause and false from options, so the call sites stay as they are. The property is public, so I still need to check whether anything outside the overlay reads it before removing it.

What's missing is UI. I'll add a serialized TextMeshProUGUI field for the flags text and two public methods, ToggleFreeGift and ToggleSDKLogs. Buttons can bind to them by name as persistent listeners. Each method flips its flag and then rewrites the text. A private updateFlagsText builds the string from both flags as "On"/"Off" on two lines. The flags are static and other code could change them while the overlay is hidden, for example ForceFreeGiftOnNextDeath being consumed at the results screen. So LaunchDebug refreshes the text every time it opens, not just on toggles. The call sits after the early return for a null Instance, so it never touches a missing overlay. It does assume flagsText is wired in the scene setup, which still needs to be done wherever the debug overlay is built.

Tests should open the menu from both entry points and check the initial text matches the static flags. They should also check that each toggle flips exactly its own flag and updates the text. Finally, after a flag changes outside the overlay, reopening the menu should show the new value.